When the main RaceDirector window is maximized on a monitor other than the primary one, modal popups appear on the primary monitor's work area and not over the owner window. Modals should always open over the owner window, on whichever monitor it is maximized, and keep the correct placement when their position is refreshed. This matters most on multi-monitor and mixed-DPI setups.

In the Modals popup, both the initial positioning and the later update path handle a maximized owner by copying SystemParameters.WorkArea's Left and Top. WorkArea describes only the primary display's work area. So a modal whose owner is maximized on a secondary monitor jumps to the primary screen. Reading owner.Left/Top is not a dependable fix, because a maximized window's Left/Top can hold the restore bounds or offsets for the hidden border, not where it is actually drawn. What I want is the real on-screen location of the owner's client origin. PointToScreen at (0,0) gives that, but in device pixels, so I convert it back through the CompositionTarget's TransformFromDevice into the DIPs that Left and Top expect. Without that step the modal lands in the wrong place when DPI scaling is above 100%.

I'll put this in one internal static helper, OwnerOrigin, and call it from both maximized branches so they cannot drift apart. If the owner has no PresentationSource yet, or its CompositionTarget is null, PointToScreen would fail. In that case I fall back to owner.Left/Top. The non-maximized branches stay unchanged. A test should check that, with the owner maximized on a secondary monitor and with scaling above 100%, the modal's Left and Top match the owner's client origin in DIPs.